Two things in the loop-scan window misbehave. If a user edits the amplitude or frequency boxes into non-numeric text while a scan runs, the retry step fails on that text instead of carrying on with the values the scan already has. And a failed Bode export to a text file warns the user only the first time in the window's lifetime. Later failures pass silently. Each failed export should warn.

Today btnLoopScanStart_Retry converts tbxAmplitude, tbxFreqStart and tbxFreqEnd with Convert.ToDouble and nothing catches the result. A box left holding something like "abc" while the scan runs makes the retry throw before it resets lblPm, lblGm and g_resultStr. I'm wrapping the three assignments in one try with an empty catch. Per-box TryParse calls with temporaries would also work, but they add clutter for the same outcome. The consequence is ordered: the assignments before the failing box take their new values, and everything from that box on keeps what the scan had. For example, a bad end box leaves the old m_fFreqEnd while m_fFreqStart may already be new. I'll state that in a comment. The label and result resets after the try still run either way.

BodeExportToTxt documents that its IOException message box appears only once per form lifetime, because closeTxtFlag is never cleared. Resetting closeTxtFlag to 0 at the start of each export gives one warning per failed export, and the doc comment needs rewording to match. A test should show that a retry with a non-numeric box does not throw and keeps the later fields unchanged, and that two failed exports in a row each show the message.